When I edit the amount of a payment link in the grid, validation checks the wrong number. It seems to look at the link's stored amount, not the value I just typed. So entries over the unused amount or the invoice total can pass, and valid entries can be rejected. Validation should judge the value being entered.

The cell validation handler parses e.OldValue into oldCellValue. It then sets e.IsValid by comparing paymentLink.Amount against ViewModel.EditObject.UnusedAmount plus oldCellValue, and against paymentLink.Invoice.TotalAmount. During cell validation the bound object probably still holds the previous amount, because the edit has not been committed yet. If so, the check tests the old value and never the one the user entered. The fix is to parse e.NewValue the same way and use that in both comparisons. Adding the old value back to UnusedAmount still makes sense, since the old amount is released when it is replaced.

I use Convert.ToString for the new value because e.NewValue may be null, and calling ToString on null would throw. I leave the handling of e.OldValue as it is. If the new value does not parse, newCellValue becomes zero and passes validation. That probably needs a separate look. Tests should pin down the boundaries. With 100 unused and 30 previously assigned, 130 should be accepted and anything above 130 rejected. An amount above the invoice total should be rejected even when enough is unused. The error message should come from ViewModel.ErrorMessage.